The build services extension method, AddCodeCruiserServicesBuildDependencies, registers nothing today. Anything that asks the container for the compile, NuGet restore or metadata deployment services therefore cannot be resolved. These services should be available from the container, so the build workflow can be wired through dependency injection.

Right now AddCodeCruiserServicesBuildDependencies has an empty body, and its doc comment says outright that it leaves the container unchanged. The interfaces IMsBuildService, INugetService and IDeployMetadataService live in the contracts namespaces (Contracts.Build, and Contracts.Export for the deployment one). Their implementations sit in this build project, yet nothing maps one to the other. Any consumer that takes them through its constructor fails at resolution.

I register each one as a singleton. None keeps per-run state, so one shared instance is enough. That differs from the scoped lifetime the contracts extension gives IRealExportManagerFactory, and it matches the singletons used there for the environment and configuration services. I still need to check that MsBuildService, NugetService and DeployMetadataService really hold no mutable fields. I also need to check that none of them depends on a scoped service, because a singleton capturing a scoped one would trip scope validation. The doc comment has to be rewritten. A test should build a provider with scope validation turned on and resolve all three interfaces, and it should check that resolving one of them twice returns the same instance.